Two tests cover the same flow-table scenario: an earlier-survey parcel with a nine-digit location code, made of two pieces, that is split when the user confirms. One test checks the confirmation prompt and the renumbered parcels. The other repeats almost all of that setup, adds a shared road, and checks only the road area, pressing OK without checking the prompt. Fold them into one test that checks the prompt, the split parcels' codes, numbers and areas, and the road area on each piece. Less duplication and a more complete scenario make this flow easier to maintain.

FlowTableSplitsAnEarlierSurveyParcelWithAShortUnitCode edits the sample so parcel 330102001000101 becomes a two-part MULTIPOLYGON with a nine-digit 座落单位代码. It writes two empty summary spreadsheets, opens FrmBgbTbl2, binds m_nodeDltb, sets bntEjfl and bntXzfl, and presses Btn_OK_Click answering Yes. It then asserts the single compound-feature prompt and the resulting 座落单位代码, 图斑编号 and mpArea. FlowTableSplitGivesTheFirstSideTheLowerHalfOfASharedRoad uses the same parcel edit, adds a LINESTRING linear feature with deduction ratio 0.5 and area 100.153 lying on the first piece, and also binds m_nodeXzdw. It presses OK without looking at the returned messages and checks only 线状地物面积, expecting 50.07 on the first split piece.

The second test's scenario is a superset of the first. It has the same parcel, the same files and the same button press, plus the road. So the first test adds nothing the second could not check. The second test also leaves things unchecked: the prompt text and the parcel numbering could drift and it would still pass as long as the road area came out right. Two long fixtures that must be kept in step are a maintenance cost, and each one opens a form and runs the whole flow.

I will keep the richer test and drop the simpler one, not the other way round. Adding the road fixture to the first test would give the same result but would keep the name that describes the narrower case. In the kept test I replace the bare Press call with the assertion on its returned prompt array. I move the parcel-field assertion in ahead of the existing 线状地物面积 assertion. I merge the two comments so the test explains both the numbering rule and the lower-half rounding. The kept test is the one currently named FlowTableSplitsAnEarlierSurveyParcelWithAShortUnitCode, and its name still reflects only the split part. Whether to rename it is a judgement call; I will leave it as is.

The main risk is whether the parcel expectations from the road-free test still hold once the linear feature is present and m_nodeXzdw is bound. The road is a separate layer, and 座落单位代码, 图斑编号 and mpArea are geometric or numbering results. So they probably should not change: codes 330102001002 and 330102002001 with numbers 3 and 4, then the two split pieces of 330102001 numbered 2 and 3 with areas 20000 and 10000. I still need to run the merged test to confirm. If the road changed numbering or area, that would be a real behaviour question, not a test matter. The prompt should also still be exactly the one compound-feature message. Adding m_nodeXzdw probably adds no second dialog, but that also needs checking.

Nothing outside this test file needs to change. The helpers NewSample, EditedSample, OpenScreen, Member, Press and Flds are used the same way as before. The removed test's fixture strings are identical to the kept one's, so no sample data goes unused.

The merged test should pin down four things. Exactly one confirmation prompt appears, with its exact text. The two split pieces get 图斑编号 2 and 3, continuing from the highest number under the short code. Their mpArea values are 20000 and 10000, and the other parcels are untouched. The first piece gets 50.07 as its linear-feature area and the second gets 0, which confirms the shared 100.153 with ratio 0.5 rounds down on that side.